Callers can set and clear CHK marks, and can render them as display text. There is no simple way to ask whether one item already carries a mark from a given source. Code that needs that yes/no answer has to reach into the mark map and repeat its key handling. I want a direct query that matches keys the same way marks are stored.

ChkMarkMap keeps, for each uid, a dictionary of T_CHK_MARK keyed by source key. The module clears it, fills it through SetChkMark, and builds the display string from it. A caller that only needs to know "does this uid have a mark from this source" would otherwise read ChkMarkMap directly. Each such caller would repeat the key normalization and could drift from it, so a mark stored as " X" would not be found under "X".

I'll add a small Boolean query beside the clear routine. It returns False for a blank or whitespace uid and for an unknown uid. Otherwise it checks the inner dictionary for the source key after mapping Nothing to "" and trimming. That trimming has to match what SetChkMark really does, and I still need to check SetChkMark and the inner dictionary's comparer.

Tests should cover these cases:
- an unknown uid
- a whitespace uid
- a Nothing source key
- a key with padding that matches a stored mark
- after the clear routine runs, the query returns False